The connector tests repeat the same small bits of setup in several places. The path of the stub device file is built by combining the temp folder and the udid again in each test that plugs in or unplugs a phone. Two tests also wait for a connection event by hand with TryTake and an assertion, when the other tests already use the shared helper for that. Please tidy the test class so each of these is done one way only. That makes the tests shorter and keeps the device path consistent everywhere. Test behaviour should not change.

The fixture makes a temp folder for each test run and points IMOBILEDEVICE_STUB_DEVICES at it. A device counts as plugged in when a file named after the udid sits in that folder and holds the fake address. Right now Path.Combine(folder, udid) is written out again in ConnectsAPluggedInDeviceOnceItsAppListens, in the unplug test that deletes the file, and in the PlugIn helper. Both folder and udid are set once in the constructor and are readonly, so the combined path never changes. I'll store it in a readonly deviceFile field, set right after folder is built, and use that field in all three places. If a test ever wrote to one path and deleted a different one, it would fail in a confusing way. One field rules that out.

Take(connected) and Take(disconnected) already exist and are used in PlugIn and the unplug test. Two spots still do the wait by hand: a local Device, then Assert.True(connected.TryTake(out device, Timeout)), then the assertions on it. I'll switch both to Take(connected). Before I do, I need to check what Take does. It should wait the same Timeout and fail the test when nothing arrives, so the swap only changes how the failure is reported and not what passes. In the reconnect-after-stop test the local variable is then only needed for the udid check, so I'll drop it and inline the call.

One wait must stay as it is. In ConnectsAPluggedInDeviceOnceItsAppListens, Assert.False(connected.TryTake(out device, 1200)) checks that no connection happens before the app listens. That is a negative check with its own short timeout, so the Take helper does not fit there, and it still needs the local declared. Nothing about test behaviour changes, so no new tests are needed. The existing ones passing unchanged is the check. I'll also look for any other Path.Combine(folder, udid) in the class I might have missed.